Each user-session error class (auto-login, guest login, profile update, guest upgrade, and others) repeats the same code, description and ToString logic. Any fix or change to that shared behaviour has to be made in every class. The classes should share it once, with no change in how they behave.

Today USAutoLoginError and its siblings each declare their own ErrorCode enum and Code and ErrorDescription properties with private setters. Each has a two-argument constructor that fills those properties and a ToString that returns Code + "/" + ErrorDescription. The one-argument constructor chains to the two-argument one, using code.ToString() as the description. The only real differences are the enum type and, for USGuestProfileUpgradeError, an extra InitialEvents property. A generic abstract base keyed on the code type fits this: the nested enums stay where they are, Code keeps its concrete enum type for callers, and each subclass keeps a constructor that passes through to base.

I'm not choosing a non-generic base with an object or int code, because callers that switch on Code would lose the type. The names, public constructors and ToString output must stay the same. Other error classes in the project probably need the same treatment, so I'll check for them. A test should pin down that Code and ErrorDescription round-trip correctly and that ToString still gives "Code/Description".